On Form11, dragging a column header of the flex grid to a new position does nothing. Neither the OLE drag-over handler nor the drop handler ever runs, so the grid neither accepts the drag nor moves the column. Users should be able to reorder grid columns by drag and drop, the way the code intends.

In Form11, MSHFlexGrid1_OLEDragOver and MSHFlexGrid1_OLEDragDrop have the right signatures and bodies. The drag-over handler sets the drop effect, and the drop handler places the column indexed by intDragColumn at the column under the pointer. But neither method has a Handles clause, so nothing wires them to the grid's events, and they are dead code. The same pattern shows up on other forms, such as Extra1 and the holiday-management form. I'm fixing it there as well, so this is a project-wide loss of event wiring rather than a local slip.

The simplest fix is to add Handles MSHFlexGrid1.OLEDragOver and Handles MSHFlexGrid1.OLEDragDrop. That fits how the other grid handlers are declared, for example the Scroll handler in Sk_FrmProduct. I prefer this to AddHandler calls in Load, though it depends on MSHFlexGrid1 being declared WithEvents in the designer part, which I still need to check. I also need to confirm the handlers aren't already attached somewhere, or each event would fire twice. Whatever sets intDragColumn still needs a look, because without it the drop has nothing to move. A test should drag a column onto another and check that set_ColPosition reorders it exactly once.